The data tests sit behind a DATA_TESTS compile guard, so they never build or run. The framework they waited for is now in place. They should compile and run by default, and they should start from the same booted game world as the other suites, not their own partial setup.

Right now the whole DataTests file is wrapped in an #if DATA_TESTS block. The lazy StaticDataManager setup refreshes the local database with DBAccess.Instance.updateLocalDB() and then calls StaticDataManager.Instance.initData() directly. The farm tests do the same kind of partial setup by hand, and the service job tests carry a private Boot that builds the full app object. So there are three different startup paths.

I'm lifting the service tests' boot into one shared TestWorld.Boot. It builds the App object with McAppController disabled, loads the asset list, and runs the scheduler, so the controller's own setup loads the static data the way the real boot does. The data tests then call only that and drop their manual initData. Keeping initData next to it risks loading the data twice. Boot guards itself with a flag, so calling it from several suites is harmless, although test ordering across suites still needs a look. The tests should still pin down that quests load, for example that getQuestV2(1) returns a quest whose Id is 1. I also remove the guard and its closing #endif.